The JSON writer has two serialization paths, and each carries its own copy of the code that writes a scalar item: the optional quoted name, then either a quoted, escaped string or an unquoted escaped value. The copies have already drifted apart slightly. I want one shared definition of how a scalar is written, so both paths keep producing identical output and future fixes only need to be made once.

Both serialization methods loop over items. For anything that is not a container, each writes the item's name as a quoted, escaped key followed by a colon when Name is not empty. It then writes the value. String-typed values are wrapped in quotes and everything else is written raw, and both cases go through escapeString on Value as string. The two copies differ only cosmetically: one concatenates an extra empty string onto the unquoted value and uses braces. Even with a null value this comes out the same, because writing a null string and writing an empty string both produce nothing. So I can fold both into one private static helper that takes the StringWriter and the JsonItem. The comment explaining that only object members have names and only strings are quoted moves into the helper's doc summary. The container branches and the closing brackets stay in their callers.

I am choosing a shared helper over having one method call the other. The two outer loops handle the surrounding separators and containers differently, and I don't want to reconcile that here. A test should serialize a structure with named and unnamed scalars (strings needing escapes, numbers, booleans) through both paths and assert the output is byte-for-byte unchanged.